The two methods in AndroidBridge that call into the current Android activity name their locals `_class` and `act`. These names say little about what the objects are, and `_class` looks like a private field even though it is a local. Rename them so the bridge code reads clearly. Behaviour must stay exactly the same.

Both call sites follow the same pattern. Each opens a using block around an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It then reads the static "currentActivity" into an AndroidJavaObject and calls a Java method on it. One method calls "showMessage" with defaultTxt. The other calls "SocialMessageAdvanced" with defaultTxt, subject, url and imgPath. The locals `_class` and `act` are terse. The leading underscore also suggests a member field, which is misleading inside a using statement. I'll rename them to `unityPlayer` and `activity`, which match the Java class and the static being read.

This is only a rename. The class name, the static field name, the method name strings, the argument order and the using/dispose scoping all stay identical. Both locals are scoped to their using blocks, so nothing outside those blocks refers to them, and no other file needs to change. I could pull the shared lookup into a helper, but that changes structure and goes beyond the readability fix. A test would only confirm that both methods still call the same Java methods with the same arguments, and that the code compiles for the Android target.